Several problems in the rotator's administration settings make it misbehave or fail on ordinary data. The text taken from an object tag still starts with the word "object", not just the option names. A gallery category that is no longer among the portal's categories can break the gallery picker. The two category pickers can fail when no categories come back. A blank or non-numeric carousel column count is read as zero, so the slider width comes out one item step too small. A blank column count should mean one column, and the editor should handle these cases quietly.

Four spots in this settings code go wrong on ordinary input. When it cuts the text out of an object tag, it starts one character past the '<' at startIndex. The comment says outright that this keeps the word "object" at the front, so anything that reads the option names gets a stray first token. The fix is to start past the whole "<object " prefix and shorten the length to match. That drops the tag word, and the check that blanks out whitespace-only text still applies afterwards. One edge case needs a look: the guard only requires startIndex < endIndex. If a tag ends sooner than the prefix length, the computed length goes negative and Substring throws. I should check how endIndex is found to see whether that can happen.

In the gallery category picker, categoryId.ToString() is assigned straight to ddlGalleryCategorySelect.SelectedValue. The list picker checks its bound items first, but this one does not. A category that was deleted or belongs to another portal probably makes that assignment throw on a DropDownList. I'll follow the list picker and look the value up with Items.FindByValue, assigning only when it is found. Otherwise the "0" placeholder inserted just above stays selected. The following SelectedValue != "0" test then skips loading galleries, which is the right result for a missing category.

Both pickers end with portalCategories.Dispose(). If the data call leaves portalCategories null, which it probably can when nothing is returned, that line fails at the very end of setup. A null check before each Dispose is the smallest change. It keeps the disposal exactly where it already runs.

For the carousel width, numberOfColumns starts at 1, but int.TryParse writes 0 on failure. The existing comment notes that the formula then subtracts one item step. I want a blank or bad entry to mean one column, so I reset to 1 whenever TryParse returns false, rather than moving the initial value. A typed "0" still parses as 0 and stays as entered; I'm only changing the failed-parse case. The height calculation elsewhere has the same flaw for rows and gets the same treatment. Its top padding also moves from Convert.ToInt32 to TryParse, so empty padding stops throwing a FormatException. That keeps the two dimensions consistent.

Tests should cover the following. A saved gallery category that no longer exists should load with the placeholder selected and no error. The object-tag text should come back without "object" at the front. A blank carousel column count should give the same slider width as an explicit 1. The existing integration tests change alongside this, for example the one where a fixed-height carousel round-trips its height through export and load. They should keep passing with these settings pages.